The stop-planning method and the per-frame sector update in this slot reel class use meaningless local names (num, num2, num3, num4). Because of them, the braking plan and the sector rounding are hard to follow, and anyone checking why a reel lands on the wrong fraction has to decode the arithmetic first. The locals should get names that say what each value means. Behaviour must stay exactly the same.

The stop method picks a plan start. That is _interval, or _acceleration if we are still accelerating. It then takes the fractional rotation at that start and computes the turns braking covers, which is 0.5·_frequency·_deceleration. From those it works out the extra constant-speed time so that braking ends on _target. It then sets _rotation, _braking and the output delay. All of this is held in num through num4, which makes the comments hard to match to the code. I'll rename them planStart, startFraction, brakingTurns and extraTime, so the existing comments read directly against the expression. In Update, num is the computed sector index that is compared against _current and passed to SectorChanged, so I'll call it sector.

This is a pure rename. I'll keep every expression, its operator order and the Convert calls as they are, so floating-point results stay the same bit for bit. I won't touch the modulo arithmetic or the rounding, including the case where the last sector rounds up to _sectors. Making the code clearer isn't a reason to change behaviour. The names are locals, so nothing outside the method is affected. Existing tests, if there are any, should pass unchanged. A useful check is that delay, _rotation and the sequence of SectorChanged events are the same before and after for a handful of target and deceleration values.